Building the database layer produces compiler warnings about local variables that are assigned and then never read. Examples are the row count from the journal-mode PRAGMA command, the entry returned by Add and Remove, and the integer result of SaveChanges. The noise hides warnings that matter, so these unused locals should go, with no change in behaviour.

The connection setup runs the PRAGMA journal_mode command and stores its return value in rows. The two insert paths store the result of Add in entityEntry. SaveChangesLocked stores the count from SaveChanges in result, and RemoveEntity stores the result of Remove. None of these values is ever read. The calls are made only for their side effects: setting the journal mode, tracking or untracking the entity, and committing. So the assignments only produce warnings.

The fix is to call each method as a plain statement and drop the local. I keep every call in place, because dropping the call itself would change behaviour. I also keep the lock around SaveChanges and the order of Add or Remove before SaveChangesLocked, so the locking and commit flow stay the same. The same cleanup fits elsewhere, for example the ignored enqueueOperation results and the redundant casts, and other files probably need the same pass. No new test is needed. The existing insert, remove and connection tests should still pass, and a warning-free build for these spots is the real check.